The tax code in DaldeNix.BLL.Tax still calls its date and month-year helpers through QuameTia, and logs failures through BelvaVik and BelvaVik.BelvaVikType. Those names are unclear. They say nothing about what the classes do, and they slow down anyone reading the Form 12BAA, Form 16 and tax projection logic. The shared helpers and the exception logging should be reached under plainly descriptive class names, used the same way in every tax file, comments included. Behaviour must not change: periods, dates, tax limits and the formatted macro values stay exactly as they are.

In the Form 12BAA builder, the month-year work all goes through QuameTia. MonthYear turns the start year into month 4 and the end year into month 3. GetStartDateOfMonth(202309) is the cut-off that decides whether the 2023 entries use the earlier year's limits. GetYearFromMnthYear picks the year for GetTaxLimit, and FormatDate with dateFormatNo renders PrintDate into a macro. The catch block logs through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.ExErrorlog and then returns null. None of this logic is wrong. The problem is only that a reader cannot tell from QuameTia or BelvaVik what these classes are for.

I plan to point every call at CommonFunctions for the helpers and at ExceptionHandler, with its ExceptionType enum, for logging. Each call keeps its current arguments. I am not wrapping the old names in local aliases or adding forwarding shims per file. That would keep two vocabularies alive, and the goal is one clear name everywhere. Because the signatures stay the same, the conditions keep their exact shape. The fyear == 2023 check, the strict less-than against the start of month 202309, the null check on objOldTaxLimits and the 4/3 month arguments do not move.

The rename has to be complete across the tax layer, or the build breaks wherever an old name survives. The same substitution applies to the Form 16 builder's MonthYear, GetYearFromMnthYear and FormatDate calls, and to the projection manager's FinYear, FinStartDate, FinEndDate, leaver cut-back and join checks. It also applies to the bulk Form 12BA generator that builds FromMonYear and ToMonYear. Doc comments that name QuameTia.MonthYear or "read and built by QuameTia" need updating too, so they do not point at a name that no longer exists. Whether the helper and exception classes themselves are renamed or re-exposed in another project still needs a look. I also need to check any using directives the new names require.

The code's behaviour does not change, so tests should pin its current output. For one employee and fyear 2023, with entries on both sides of the 202309 cut-off, the perquisite must come out unchanged, with old limits applied only to the earlier entries. The PrintDate macro value must keep the same format. The exception path must still log and return null. A build of the whole tax layer that finds no remaining QuameTia or BelvaVik reference is the main check.